ToImage fails on ordinary images. A typical three-channel BGR image (the default image, for example) handed over with a four-channel format such as B8G8R8A8 or R8G8B8A8 either errors or gives the host wrongly laid-out pixels, because it has no alpha channel. When the node gets no image at all, it throws instead of producing nothing. Both cases should just work: add the alpha the format expects, and pass null through.

Right now ToImage clones the Mat, or takes it when it has ownership. It swaps BGR to RGB for R8G8B8 and runs BGRA2RGBA for the RGBA and RGBX formats. It then wraps the Mat in a MatImage with the requested format. That assumes the Mat already has the format's channel count. A three-channel Mat given R8G8B8A8 goes into BGRA2RGBA, which expects four channels. Given B8G8R8A8, it isn't converted at all, so the host reads three-byte pixels as four-byte ones. Separately, `input.Mat` dereferences null when no image arrives.

I could reject mismatched inputs. But the three-channel default image is the common case, and adding alpha is what users expect. So I check `Channels() == 3` once, up front, and pick the conversion code from it. For the RGB four-channel formats, BGR2RGBA replaces BGRA2RGBA. For the BGR four-channel formats, BGR2BGRA. Four-channel and gray inputs keep their current paths. The existing gray pass-through test guards that. I return null early for a null input. The new test should feed the default image with B8G8R8A8 and check the format and a scan size of width × 4, then feed null and expect null. I also update the doc comment to match.